The kit menu scripts set the highlight position with calls like new Vector3(0.545f, -0.004f, (3)). The z argument is wrapped in parentheses that do nothing. It makes every one of these lines look as if an expression was dropped or is still to come. The same thing appears across KitSelectionMenu and the other kit menus. I'd like these literals written plainly, so the highlight coordinates read cleanly and anyone updating a button's spot isn't left wondering about them. Behaviour must not change: the same positions, the same z of 3, and the same scenes loaded.

In KitSelectionMenu, each button block checks Input.GetMouseButton(0) and then KitN.HitTest(Input.mousePosition). When the test passes, it moves Pulsacion to a fixed viewport position and calls Application.LoadLevel with a scene name. Every one of those Vector3 constructions passes its z as (3). The parentheses around a lone integer literal have no effect. The int converts to float for the Vector3 constructor exactly as it would without them. So the odd form is purely noise, probably carried over by copying one block into the next.

The fix is to write the argument as a bare 3 everywhere it appears. Writing 3f would also be reasonable and a little more explicit about the float type. I'll stay with 3 because it is the smallest edit that removes the noise. It also keeps the lines visually close to what they were, which matters in these long copy-pasted blocks where people compare coordinates by eye. I'm not folding the ten near-identical blocks into a table or loop either. That would be a real restructuring, and this pass is meant to be cosmetic. The existing comments already document the column x values (0.545 and 0.633) and the row y steps, so the literals stay as they are.

The same pattern appears in the sibling scripts StandardKitButton, ThreeKitMenu2, TouchKitMenu2, FourKitMenu and KitTransitionMenu. Those should get the same treatment at the same time so the menus stay consistent. Their comments stress that some highlight spots must stay in sync across menus, so the numeric x and y values must not be touched at all. Only the z wrapper changes. The z value itself stays 3, which per the comment controls where the highlight draws among other GUI elements.

The edge cases are about preservation. The scene strings have quirks that must survive untouched: the "Ph" suffix on Transicion MutePh and Transicion StringPh, "StandartSP", and "Crazy Percurssion". These are tied to the scene files, so I won't "correct" them while I'm in here. I also need to make sure I catch every occurrence of (3) in each file, including Kit9 and Kit10 near the end of KitSelectionMenu. Those sit next to comments and are easy to skip.

Nothing else should need to change. No signature or public field is affected, and the compiled values are identical. I should still search the rest of the project for any remaining (3) in other menu scripts so the cleanup is complete. The snippets I'm editing only cover part of some files; KitTransitionMenu's later buttons, for example, still need a look.

There isn't much to test beyond compiling and a quick manual check of the menus. Clicking each kit button should still place the highlight at its documented spot and load the same scene as before. If I wanted something automated, an edit-mode test could compare the positions each handler sets against the expected coordinates with z equal to 3. In practice the compiler already guarantees equivalence here.